The Grasshopper export component that writes model tolerances and mesh settings to RFEM 6 no longer builds against the current RFEM 6 web-service client. That client now reaches a model's settings-and-options and its mesh settings through explicit get and set calls instead of properties. The export should write node and line tolerances and the optional mesh setting exactly as before. Namespace imports the client no longer provides should be dropped so the project compiles cleanly.

The export block reads RfemModel.model_settings_and_options and clamps the meter tolerance into [0.000001, 0.05) before writing it. Per the comment, 0 becomes 0.000001 and 0.1 becomes 0.049999. Inside the modification it assigns the settings back, and, when a MeshSettingGoo is among the inputs, it does the same read-modify-write on RfemModel.mesh_settings. That path nulls windSimulationMeshConfig, sets the node-to-line distance and target FE length, runs DynamicWsPropertiesHelper.ProcessSettings, and assigns the result back. The client library now exposes these as get_model_settings_and_options/set_model_settings_and_options and get_mesh_settings/set_mesh_settings. So the property accesses are probably what breaks the build, and Zennefen.WS.Common.Structs.Core is probably no longer needed here.

I keep the same fetch, mutate, write-back shape and only swap each property access for the matching get or set call, in the same position. The set still happens after the conditional begin_modification, and the mesh block still writes only when a mesh setting is supplied. I won't wrap the calls in local helpers or extension properties, because direct calls match how the client is used elsewhere. Other files in the project also drop stale imports. I still need to check any other places that touch these members through the old properties. A test should confirm the clamped tolerance values land in the model and that mesh settings arrive with windSimulationMeshConfig cleared and the given distance and length.